The "<" and ">" paging buttons beside the dot indicators of the menu lists, and the matching arrows in the garage car list, do not sit beside the dots as they should. They should be placed to the left and right of the dots at their full size. Separately, the Kids level button sets up its unlock condition twice, and should set it up only once.

Right now the list indicator's buttonNext and buttonPrevius come straight from MenuButton<Button> at 50 by 50, and the garage arrows are made the same way at 60. ElementIndicator places its buttons beside the dots using their renderers' bounds. These buttons probably have no renderer that reports their real size, so the layout has nothing sensible to measure. I could move the buttons by hand with fixed offsets, but that would fight the indicator's own layout whenever the dot count changes. Instead I'll give each paging button a child "Picture" object on GuiLayer, scaled to the button's size and carrying a MeshRenderer, so the bounds match the button. I'll wrap this in one static helper so the garage can share it and not repeat the setup. The garage's explicit cyclicList = false assignment goes at the same time.

In the Kids branch, the code adds a StarOrIAPCondition with iap_level_Kids and then also calls MCondition with the same item. MCondition probably attaches that condition itself, so the explicit AddComponent should go. That is worth confirming. A test should check that the Kids button ends up with a single condition component, and that both paging buttons sit outside the dot row on either side for lists of different lengths.